The GUI client no longer builds against the updated infrastructure interfaces. Host states, item status values, the config repository accessor and the host-status enumeration call have all changed, so the host-tracking code no longer compiles. Beyond that, the per-host consumer lifecycle hangs off the old "running" and "no response" states, and those states no longer exist. The client needs to follow the new contract. A host that starts should get its objects' configurations, statuses and events. A host that stops or crashes should have its consumer dropped, and for the local host the GUI subscription should be rebuilt.

Right now the host-status handler switches on four `HOSTSTATE_RUNNING_*` values. When it sees one, it disposes consumers: all of them for the local host, only that host's for a remote one. When it sees `HOSTSTATE_NORESPONSE`, it builds a fresh `HostConsumer`. The enum now exposes `HOST_STARTED`, `HOST_STOPPED`, `HOST_CRASHED` and others instead. Mapping old values one-for-one onto new ones makes no sense, so I am redefining the intent. A stopped or crashed host has nothing left to consume, so it loses its `HostConsumer`. The local host still goes through `DisposeAll` and rebuilds the subscription. A started host gets a new consumer, built outside `_lockThis` as before because its constructor makes remote calls, and it replaces and disposes any earlier one. I am rewriting the comments to match.

The rest is contract catch-up. `EnumerateHostStatuses` now takes two arguments. I pass `false` for the new one to mirror the existing argument, but I still need to check what it controls. `ConfigRepository` has become a method call. `EStatus.STATUS_SUCCESS` no longer exists, and the config-event builder reports `S_Added`. That fits, because these events announce items to the GUI. The role event builder and the object info constructor elsewhere make the same switch. I am now initialising `SItemStatus` with `new` instead of declaring it bare. Assigning its two fields is probably no longer enough for definite assignment, most likely because it is now a class or has more members. If it is a class, adding the same instance several times would alias, but the config loop creates a fresh one on each pass, so that is fine there.

On edge cases, `HOST_FORBIDDEN` and `HOST_ALIEN` do not touch consumers in this switch. The management console only restyles those nodes, which seems right, but I still need to confirm how this switch handles unlisted states. A crashed local host takes the same path as a stopped one. Other files need the same renames: the console's host-state handling, the ticket fields and types, and the commit-state value. A test should check four things. `HOST_STOPPED` or `HOST_CRASHED` for the local host disposes everything and rebuilds the subscription. The same states for a remote host dispose only that host. `HOST_STARTED` swaps in a new consumer and disposes the old one. Config events carry `hosts/<host>/<first component>` names with status `S_Added`.